Several validations in this business-entity file refer to enum members by names that no longer match the enum definitions, for the group category, the zero indent and the funds display item type. Related enums across the project are being aligned the same way. The validations should accept exactly the values their comments describe, so text rows, zero-indent lines and ordinary group categories validate correctly.

Today the group-category check accepts only GroupCategory.General and throws "予期しない集計グループの種類が指定されました。" for anything else. The indent whitelist begins at IndentCount.Indent0, and the field m_Indent defaults to that member. Rule 2 of the display-item check first compares DisplayItemType with FundsDisplayItemType.Nothing. The other entity file uses GroupCategory.GroupType for the same group-category check, and the zero indent is IndentCount.None, so I use those names here too. Rule 2's own comment says text (「文字列」), caption and total rows are exempt from the item-name restriction. Comparing against Nothing instead of Text therefore probably applies the restriction to text rows, so the correct member there is FundsDisplayItemType.Text, not just a rename.

I keep each check's shape and message as it is and change only the members referenced. That keeps this file matching the sibling entity, which gets the same GroupType and IndentCount.None edits. The comments that still say "General" and "Indent0" now read wrong and need a look. Tests should check four things. GroupType passes and another defined category fails with that message. IndentCount.None through Indent8 pass. A new entity defaults to IndentCount.None. A text row with a non-empty item name is no longer rejected by rule 2.